The test helper GradeUseMode in FineSpeechEngineTests uses a local function named Checker1. The name is unclear and gives no hint that it builds a voice checker from a supported flag. It should have a descriptive name that reads clearly next to the Checker property, with behaviour left unchanged.

In the GradeUseMode constructor, IsSupported is projected from the product grade's FunctionVoiceFinespeech flag. Checker is then built by mapping IsSupported through a static local function that returns an FsVoiceChecker ignoring its argument and returning the supported flag. The same function also produces the initial value from IsSupported.Value. That function is called Checker1, and the trailing digit reads like a leftover or a numbered variant, which makes the test harder to read. Renaming it CheckerFor says what it does: it gives you the checker for a given support state.

This is only a rename. The Select projection, the initial value passed to ToReadOnlyReactivePropertySlim, and the lambda body all stay the same. The function is local and static, so no other code can refer to it and nothing else needs to change. Existing tests that rely on Checker following IsSupported should keep passing unchanged, so no new test is needed.